The test methods in GameTests all carry a "JobN_" prefix, such as Job1_MenuOpensTheGameAndTheRulesAndComesBack and Job11_SlotManagerMovesOneStoneToAnEmptyNeighbour. The numbers add nothing to what the names already say. They are also inconsistent, because two different tests both start with Job9_. Anyone reading the test runner output or hunting for a test by name gets noise and a duplicate label. I want each test named only by the behaviour it checks, so the names stay readable and stable as tests are added or reordered. The test bodies and assertions stay exactly as they are.

Each [Fact] method in GameTests is named with a "JobN_" prefix followed by a description of the behaviour. Examples are Job3_NewGameSetsOutThePieces, Job8_CheckMateScoresTwo and Job10_PauseShowsThePauseMenuAndResumeHidesIt. The descriptive part already says what each test covers. The number only records an ordering or grouping that the file does not enforce and that xUnit ignores, because xUnit does not run facts in name order.

The numbering has already drifted. Job9_FivePointsWinTheMatchAndPlayagainResets and Job9_PlayAfterExitStartsANewGameUnderTheFirstRules share the same prefix, and the second one sits after Job10. That is the clearest sign the scheme is not being kept up. Every new test would force a choice between renumbering and adding another collision.

I could renumber everything so the sequence is consistent, but that only moves the maintenance burden around, and the next insertion breaks it again. I'd rather drop the prefix completely and keep the descriptive remainder unchanged. That way no test name reads differently apart from losing its number. The bodies stay the same, including the Scenes.Load, Scenes.Run, Stage and NewGame calls and every Assert. This is purely a rename.

I need to check that the stripped names do not collide. Once the prefixes go, the two Job9 tests become FivePointsWinTheMatchAndPlayagainResets and PlayAfterExitStartsANewGameUnderTheFirstRules, which are distinct. The rest are clearly different from each other as well. I should also check that no other test in the file already uses one of the new names without a prefix, since that would be a compile error. The earlier part of the file, above line 98, probably holds helpers like NewGame, Stage and NewGameScreen rather than clashing facts, but I'll confirm. Nothing outside this file should refer to these method names. The only exception would be a CI filter or a run configuration that selects tests by name, and that is worth a quick look before renaming.

No new test is needed, since behaviour does not change. The check is that the suite still discovers and runs the same number of facts and that they pass exactly as before. The runner output should now list behaviour-only names with no duplicate labels.